The report control code is full of throwaway local names with a "tmp" prefix, such as the definition loaded by ID in PrepareTabsAndForms, the additional filter parameters saved in the WebTest branch, the dataset built around the filter's data source, the report object returned from prepareReport, and the filter form in AutomatVyplnObecnouSestavu. In two sort branches a hashtable is also created and never used. These names say nothing about what the values are, which makes the duplicated print and preview paths harder to read and review. Clean this up without changing behaviour or any public signature.

Right now the class uses generic temporary names for values that have a clear meaning. PrepareTabsAndForms(string IDProc) builds a DefiniceSestavy from the current session, loads it by procedure ID into _tmpDefinice, and passes it by ref to the overload. In the two large blocks that check the filter, the WebTest branch keeps frmFilter.Where and frmFilter.AdditionalParms in locals (where and tmpAddParms) and writes them back after validation. When frmFilter.DataSourceProSestavu is not null, a DataSet called tmpDSPro wraps it and is assigned to this.dataSource. prepareReport keeps the ReturnReportObject result in tmpReport, and AutomatVyplnObecnouSestavu casts each matching control into tmpFrmFilter.

The problem is readability, not behaviour. These locals sit inside deeply nested branches, and the same logic appears twice, once around line 980 and again around line 1336. A name like "tmp" forces a reader to trace each value back to where it was assigned. The naming also drifts: the neighbouring parameter is definiceSestavy, so this local should read like it. In both HaveSort branches, a Hashtable named tmpHashTable is created right after frmSort.SetProcedureParams() and never read in the lines that follow. It is leftover code that only adds noise.

I'll rename each local to say what it holds: definice for the loaded report definition, additionalParms to match frmFilter.AdditionalParms, dataSetProSestavu to match DataSourceProSestavu, sestava for the report object, and formularFiltru for the filter form. Most names follow the Czech domain vocabulary the file already uses; additionalParms simply mirrors the English property name. I'll drop the unused hashtables. Another option is to pull the duplicated filter and sort handling into a shared helper, and the repetition clearly invites that. But that is a structural change with real risk in code full of WebTest branches and side effects on this.dataSource, so I'm keeping this pass to renames only.

Edge cases are mostly about scope. The new names must not shadow fields or parameters in the same method. Fields such as dataSource, definiceSestavy and frmFilter are always accessed through this., and I'm deliberately not reusing the name definiceSestavy for the local in PrepareTabsAndForms. sestava needs to be checked against any existing member of that name in prepareReport's scope. The renamed where/additionalParms pair has to stay in sync in both the save and restore spots of each copy. I also need to confirm that nothing else reads tmpHashTable after those lines before I delete it.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, the public signatures of PrepareTabsAndForms and AutomatVyplnObecnouSestavu stay the same, and the ref argument still goes to the same overload. If the Hashtable type was imported only for the deleted lines, a using directive may become unused. That is harmless, though it's worth checking whether Hashtable is still used elsewhere in the file.

Tests only need to show that behaviour has not changed. Loading by IDProc should still produce the same tabs and forms. In WebTest mode, Where and AdditionalParms should still be restored exactly after validation in both the print and preview paths. A non-null DataSourceProSestavu should still end up as the single table of this.dataSource. prepareReport should return the same object that ReturnReportObject produced. AutomatVyplnObecnouSestavu should still fill HorniPanel for every frmFilter on tabFilter. A clean build with no new warnings covers the rest.